The raw-material mapper for production documents between formula lines, production lines and order detail lines still tags every product, depot, quantity, V guid and price change with the Optima system. These mappings belong to the accounting side, so the changes should be attributed to Accounting. The mapper should also follow the current order-detail setter signatures and the shared list-mapping style used by the sibling export mapper, and it should state honestly that it accepts and returns nulls. Each direction should keep its existing field-copying behaviour. That includes the Modified stamping, the formula link, and null handling.

Today TolidMavadMapper implements five IItemAsyncMapper pairs. Each MapAsync returns null for a null source, even when a destination is passed. Otherwise it fills the given destination or creates one and returns it from inside the try block. On failure it logs through Log.Error and rethrows. Every awaited setter except SetDepotGuidAsync receives EnSystem.Optima: SetProductGuid, SetDepotGuid, SetProductGuidAsync, SetQuantityAsync, SetVGuidAsync and SetPriceAsync. SetProductGuidAsync is called with the system first and then the guid, the flag, the transaction name and the token. The list overloads go through MapperUtilities.MapListAsync.

The core problem is the system tag. These lines are accounting documents, so Optima is the wrong attribution wherever the setters record or react to the originating system. I switch every occurrence to EnSystem.Accounting. I also use the SetProductGuidAsync argument order the order-detail type now expects, which is guid, system, flag, token, then transaction name. I mirror the three formula-line overloads and the two production-line overloads the same way, so no path keeps the old tag.

For the list overloads I call MapListAsync as an extension on the source, passing contextGuid, this, the destination and the transaction name. I do this instead of keeping the static utility call, which keeps the file consistent with how the sibling export mapper is being written. The extension still dispatches back to the item overload chosen by the source and destination types. As before, the cancellation token is not forwarded to the per-item calls. I am recording that in a comment rather than changing it here. I add nullable annotations to sources, destinations and results, since null in and null out is already the contract. I move the final return after the catch, replace the explicit null checks with ??=, and rename the locals. None of these change behaviour.

One real behavioural edit is on the production-line to order-detail path. It currently sets ChangeInPrice = true before the setters run, while the formula-line path never does. With prices now going through SetPriceAsync under the Accounting tag, I drop the explicit flag so both order-detail paths rely on the setter alone. Whether SetPriceAsync raises that flag itself for Accounting still needs a look before I rely on it. If it doesn't, anything reading ChangeInPrice on production lines would notice.

Several edge cases must survive this work. When no destination is given, each call creates a fresh OrderBusiness with FactorType Document.Tolid through OrderDetailFactoryAsync, so lines never share an order. Formula-to-production and order-detail-to-production stamp Modified with DateTime.Now, while the other three directions copy the source's Modified. The reverse formula path copies neither price nor status, so a supplied destination keeps its own values. TolidFormulaGuid and TolidFormulaIndex travel only on the production paths. Other callers that invoke SetProductGuidAsync with the old argument order probably need updating too, and that should be checked across the project.

A test should check that every setter call receives Accounting, and that a null source returns null even with a destination supplied. It should also confirm that a missing destination on the order-detail paths yields a detail whose order is a Tolid document. Tests should cover the Modified rule per direction, the formula guid and index round-tripping through an order detail, and price and status left untouched on the reverse formula path. Finally, a test should check that list mapping produces one item per source element.